The multi-align command keeps a single service instance in a private field whose name is misspelled as `_multiAliginService`. The typo shows up at every call site: the section-parallel check, the choice between creating segments and aligning ends, the angle/cancellation check, segment creation, end alignment and rollback recovery. It makes the code harder to read and search, and it looks careless next to the correctly spelled local names. The field should carry a correctly spelled name, and the command must behave exactly as it does now.

The command class holds one `MultiAlignMepCurvecesService` in a readonly field for its whole lifetime. The doc comment explains why: state from earlier steps, such as the previous wrappers, has to stay available for rollback recovery. The field is named `_multiAliginService`, with an extra "i" in "Align". It is used in the section-view guard (`IsAllCurvesParallelToSection`). It is used inside the transaction through `IsAlignEnds`, `CheckAngleAndCheckCancellation` (called on both branches), `CreateMepCurves` and `EndAlign`. It is used again in `GetOldMepCurveWrappers` when the transaction status is RolledBack.

Nothing is broken at runtime. The problem is only readability and searchability: someone grepping for "Align" in field names, or reading the file quickly, trips over the misspelling. I rename the field to `_multiAlignService` and update every reference in the file. The field is private, so no other type can reach it by name. This is a purely local rename: same type, same initializer, same readonly modifier, same single-instance lifetime. The rollback path keeps working because it is still the same object that saw the earlier calls.

The type name `MultiAlignMepCurvecesService` also looks odd, with "Curveces". I am not touching it here. It is a public-facing type that probably lives in another file, and renaming it is a wider change that deserves its own look. This task is about the field. I also leave `CheckAngleAndCheckCancellation` and the other method names as they are.

For edge cases, the concern is a missed reference or a reference that binds to something else. It is worth checking that no reflection, string-based lookup or XAML binding refers to the field name. That is unlikely for a private field in a command class, but I should confirm it. The compiler catches any leftover use of the old identifier. Only this file changes, so nothing in other files is touched that could depend on this field.

No behavior changes, so no new test is strictly required. The useful pin is the existing command flow: picking a section view with non-parallel runs still cancels, and the create and end-align branches still run through the same instance. After a rolled-back transaction, `GetOldMepCurveWrappers` still restores the wrappers and support curve from that same instance. A successful build plus a manual run of the command covers it.